The platform on the Main object needs GameSparks server settings when it starts GameSparks, but Main offers no way to supply them. In the engine those settings live in the scene as an asset. Main should let them be assigned in the scene and hand them to the platform.

Main is a MonoBehaviour that implements IOnUpdate and ISession. It already holds scene-configurable fields such as tickTimeConfig, tapSettings and gameBoardConfig. It has nothing for GameSparks server settings, so the platform on this object has nothing to start GameSparks with. I'll add a public GameSparksSettings field that the scene assigns. Main will also implement IGameSparksSettingsProvider through a read-only property that returns that field.

That way the platform asks the provider interface for the settings instead of knowing about Main directly. It mirrors how the other settings are plain serialized fields. Unlike tickTimeConfig and gameBoardConfig, the field has no default value, because the settings are an asset and not something to construct inline. If nothing is assigned in the scene, the property returns null. The platform side probably needs a look to see how it handles that. A test should check that the property returns exactly the assigned asset.